After adding a charge through the add-charge dialog on the reservations agreement form, the new charge does not reliably show in the charges list until the form happens to be re-activated. It should appear as soon as the dialog closes, whether or not a window manager re-activates the form.

Today the charges grid is reloaded only in frmReservationsAgreement_Activated. The agreement test works around this. After ToolStripButton6 opens frmChargesTaxAdd and the dialog closes, the test uses reflection to invoke Form.OnActivated before it checks DataGridView1 for the new charge. In real use the form depends on the window manager re-activating it, and nothing guarantees that happens at the moment the dialog returns. I will make ToolStripButton6 call frmReservationsAgreement_Activated itself right after frmChargesTaxAdd.ShowDialog() returns, so the reload is part of the button's own flow. I will also update the summary comment to say so.

Calling the handler directly keeps all of the reload logic in one place. Re-activation from elsewhere still goes through the Activated event as before, so closing the dialog may now reload the list twice, which is harmless. In the test, I will drop the reflection call and the System.Reflection import. The test should then pin that the charge appears right after PerformClick, with the 计算费用 check following as before.